When the wrapper is stopped by Ctrl+C, by closing its console window, or by logoff, shutdown or a termination signal, it ends without stopping the patax engine it started. That engine process is left running. The wrapper should stop the engine and exit cleanly in all of these cases, as it already does on a "terminate" action.

Right now Main reads JSON actions from standard input in a loop until `terminate` is set or input ends. Only a "terminate" message leads to a clean stop. Nothing handles console control events. When the process is interrupted or the session ends, the runtime kills it without calling `patax.Stop()`, so the child engine is orphaned. I will register a handler through `NativeMethods.SetConsoleCtrlHandler`. It logs the control type, calls `patax?.Stop()` and sets `mre`, which is probably what releases the main thread. It returns true to mark the event as handled. The null-conditional call covers a signal that arrives before any engine has started. The delegate is passed to native code, so I will store it in a static field. If it were a local, the garbage collector could free it while native code still holds it. I still need to check that `NativeMethods` declares the delegate type and the import.

The test should start patax and wait until it shows up as running. Then it sends SIGTERM to the wrapper with `kill -TERM` and waits for the wrapper to exit. Finally it asserts that patax eventually disappears. Processes start and are reaped with some delay, so the test helper that polls for no running processes should become a general `Eventually(condition)` with an `IsRunning` check. The existing terminate test can then use the same helper.